The TheatreVue orientation values describe flips (landscape, portrait, flipped horizontal or vertical), but the output is really turned by quarter turns. The output aspect ratio code should read in rotation terms, so 90 and 270 degree turns clearly swap width and height.

Right now the switch on `theatreVue.DestinationAttributes.SelectedOrientation` sets `outputRatio` to width over height for `Landscape` and `FlippedHorizontal`. It sets height over width for `Portrait` and `FlippedVertical`. The driver's supported orientations are cast to `TheatreVueOrientation` through an int without any check. So the enum names only carry meaning, and the flip wording hides the real rule: only quarter turns swap the axes.

I am renaming the enum members to `NotRotated`, `Rotate90`, `Rotate180` and `Rotate270` instead of adding aliases beside the old names. Two names for one value would keep the confusion alive. The grouping in this switch stays the same: `NotRotated` and `Rotate180` use width over height, and `Rotate90` and `Rotate270` use height over width.

Every other reference to the old names across the project has to move too. Because that cast is unchecked, I still need to confirm that the renamed members keep the numeric values the driver reports. Any value the switch does not handle leaves `outputRatio` at 0, as the comment says. A test should pin down that a wide mode gives the landscape ratio for `NotRotated` and `Rotate180`, and the inverse, portrait ratio for the two quarter turns.